When the settings popup is opened during a level and the player taps the language button, the language picker does not open. The picker should open from the settings screen in a level just as it does from the menu, so the language can be changed mid-game.

Today SettingsScreen_Script handles index 6 by calling GameObject.Find("MenuGroup"), taking its MenuSelect_Script and instantiating its languageSelectPrefab. That only works while the menu scene is loaded. In a level there is probably no MenuGroup, so the lookup fails before any picker appears. The settings screen should carry its own reference to the picker prefab. An alternative would be to search harder for the menu object or to load the prefab by name, but a serialized field on SettingsScreen_Script is simpler and fits how the other prefabs are wired.

In the scene-building code I assign a single LanguagePicker() result to both select.languageSelectPrefab and the settings screen's new field, so menu and level use the same prefab. The test should open the settings screen under HUD_Main_Group inside a level, tap Language/LanguageButton through HUD_Camera, and assert that LanguageSelect(Clone) exists.